The Excel export styles set their cell fill colors with bare palette numbers (42 and 22). Nobody can tell from the code which colors those are, and they are easy to get wrong when edited. I want the header/content fill and the title fill to be stated as named, recognisable colors, so the intent is clear and the output stays the same.

At present there are two style builders. One sets a 12-point font with an AltBars fill pattern, and its FillForegroundColor and FillBackgroundColor are both 42. The other is the title style, with a 16-point font (FontHeight 16 * 20) and AltBars, and both its fill colors are 22. These shorts are indexes into the HSSF palette, and nothing in the code shows which colors they stand for. I believe 42 is the light green entry and 22 is the 25% grey entry. I'll check that against HSSFColor.LightGreen.Index and HSSFColor.Grey25Percent.Index before relying on it, because if the numbers differ, the exported colors would quietly change.

The fix is to use the palette's own named Index constants. I'm not adding local constants of my own, since those would copy what the library already provides. Only the fill assignments change. The pattern, fonts and the rest of the styling stay as they are. The file probably needs to import NPOI's HSSF.Util namespace for HSSFColor, so I'll look at the usings. To test this, I'd export a sheet and confirm that both styles' fill indexes still equal 42 and 22.